On Mono, a test that saves a model through "Save As..." can leave later file dialogs hanging. Mono remembers, per user, the folder the last dialog opened in, and this test's model folder is deleted afterwards. Later tests and real use must not hang.

The test helper clicks "Save As...", answers the dialog so the model lands in its own folder, and pumps events. That folder is deleted afterwards, but Mono has already recorded it as the last folder a dialog opened in. A later dialog with no InitialDirectory of its own opens there and hangs. In the application, Save As only sets InitialDirectory when the document has a rooted SourceFileName, so a document with no file falls back to the remembered folder. I am changing that to use the user's Personal folder. Other dialogs in the project may not set a folder either, so those still need a look.

Because the remembered folder persists for the user across runs, the helper should not leave a dead folder behind. Before returning, it opens an OpenFileDialog in a temp folder that is never deleted and cancels it, so that folder becomes the remembered one. ShowDialog blocks, so the handler that closes the "Open" window has to be registered first, probably through Answer. A test should check that a Save As run after the model folder is gone still opens and returns, and that Save As for a new, unsaved document opens in the Personal folder.